The CSV loader in Carry uses placeholder local names (t1, strs, strs2) that say nothing about what they hold. This makes the parsing loop hard to read and review. The locals should be renamed to say what they hold, with parsing behaviour left exactly as it is.

LoadCsv loads the mst_Carry text asset and splits its text on newline characters. It then loops from index 1, skipping the header, and splits each line on commas. The first cell is parsed as a long into num, and the second cell is stored in lb, both at index i - 1. The names t1, strs and strs2 hide this structure. I'll rename them to csv, lines and cells, which match the comment that already describes a header, data lines and a number plus a label. Related edits elsewhere follow the same pattern: temp becomes truoc in Slot, and value1 and item1 become score and entry in ArenaManager.

I am deliberately not touching the behaviour the comment documents. The arrays hold at most four lines. A trailing carriage return stays on the label for CRLF files. A short or trailing empty line still fails to parse. Fixing any of those is a separate task. Because only locals change, nothing outside the method needs updating. A test would load a known mst_Carry and check that num and lb hold the same values as before the rename.